In the schedule-generation page, the code that fills the machine and time labels from the first '~'-separated entry uses cryptic local names (bar, ty). Give them descriptive names so the parsing reads clearly, with labels and lastBarcode behaving exactly as before.

Today, in GenerateSchPage, the first entry is split on '~' into bar, ty and id. Fields 3 and 4 go straight into startTimeOpenLabel and endTimeOpenLabel. machineOpenLabel gets "bar ty id" joined by spaces, and lastBarcode is set to bar. The comment above already names the fields barcode~type~id~start~end, so the locals should match it. I'm renaming bar to barcode and ty to type. I'm doing the same kind of cleanup in the time-bucket pages, where names like ideas, J1 and respsonse are being replaced.

This is a pure rename. It changes no behaviour. The existing risk remains: an entry with fewer than five fields still throws IndexOutOfRangeException, as the comment says. Calling Split five times also stays as it is; splitting once is a separate change. "type" is a contextual identifier in C#, not a reserved keyword, so it compiles as a local. A test would confirm that for an input like "B1~Saw~7~08:00~09:00" the machine label reads "B1 Saw 7", the time labels get the last two fields, and lastBarcode is "B1".